The enum-valued parameter class in Cyclops.GH.Parameters uses terse or misleading local names. `values` actually holds enum names, `atr` is a cryptic abbreviation, and `val` says nothing about what it holds. The related goo and param classes have the same problem with names like `cObject`, `obj` and `gH_PreviewWireArgs`. The code should read clearly so it is easier to maintain, and its behaviour must not change.

In the constructor, the code calls Enum.GetNames on T and stores the result in a variable called `values`. It then loops over it with `value`, although each element is the name string used for GetMember and as the dictionary key. Calling these `names` and `name` makes the keying of PropertyInfoAttributes obvious. The PropertyInfoAttribute local `atr` becomes `attribute`, both in the constructor and in the menu-building loop where it sets ToolTipText. In that loop, when SourceCount is 0, `val` holds the first persistent item and is compared with `option` to decide the checkmark. I'll call it `current`, because that is what it means.

This is purely a local rename. No signatures, dictionary keys, null checks or control flow change, so the nullable dictionary entries and the `Description: not null` pattern behave exactly as before. I'm applying the same treatment to the sibling classes so naming is consistent across the parameter code. That means `value` for the CyclopsGhGoo constructor argument, `preview` for the IPreview cast, `previewArgs` for the wire and mesh args, and `bakeUtility`. The rename of the constructor parameter name could matter to callers that use named arguments, so that probably needs a quick search. There is no behavioural test to add beyond the project still building and the existing behaviour holding: tooltips and the checked item in the dropdown menu should stay the same.